"Make spacing equal" places the selected controls unevenly. The sort pass adds each unlocked control's height to a total that still holds a bottom-edge value from the earlier overlap pass, so the computed gap is wrong. Three selected rectangles at Y 0, 15 and 100 should end up at 0, 50 and 100.

In the equal-spacing handler, the list-sorting loop over CardForm.UxCard.Card.SelectedControls skips locked controls and adds each unlocked control's Rectangle.Height to prevY. The gap formula after the loop reads that total. The comment on the addition says the problem directly: prevY keeps the bottom edge left over from the overlap pass, so the "sum of heights" begins from a stale offset. The gap comes out too small, and items get packed or shifted. Because of that, the value the formula reads depends on whatever the earlier pass last wrote.

The fix is to set prevY to 0 just before the sorting foreach. The overlap pass still uses the same variable, but it now starts clean for the height sum. I could add a separate accumulator instead, but resetting is the smallest change, and the gap formula already reads prevY. Locked controls are still skipped by the continue, so they add nothing. I'll correct the comment so it says prevY is only the sum of unlocked heights.

A test should select three 10×10 rectangles at Y 0, 15 and 100, click tsControlSame, and assert the new Y values are 0, 50 and 100.